The general-purpose XML and sequence helpers are scattered in ad-hoc utility classes inside the compare code. They should live in one shared, consistently named home so callers like the textbox and moved-element handling use the same helpers and no orphaned utility class lingers.

Today this file pairs textbox contents with their dummy placeholders through Itertools.Zip. It also stores the result of state.PreAlignedElements.GetAlignment as a nullable PreAlignedElements.Alignment. As the helpers move into the shared Lornetec.Xml-style extension classes, Itertools goes away. The pairing call therefore needs to point at EnumerableExtensions.Zip. I keep the explicit static call rather than switching to LINQ's Zip so the tuple-deconstructing foreach stays the same and pairs the two sequences as before. Whether a length mismatch still behaves the same needs checking against the new implementation.

GetAlignment probably now returns a non-nullable Alignment, perhaps an empty or default value instead of null. So the local should drop the question mark, or the compiler may flag it. Any null checks further down in this loop still need a look so they test the new "no alignment" case. Other callers of Itertools and GetAlignment need the same update. Tests should confirm that textbox dummies still receive their matching content and that nested moved tables still match their pre-aligned counterparts.